In StickBehaviour, the boolean guard on the lever tutorial analytics event is named flagSent, which says nothing about what was sent. The name should say that it marks the "TUTORIAL_LEVER_MOVED" event as already reported, so readers see its purpose at once. Behaviour must not change.

Right now StickBehaviour keeps a private bool, flagSent. When the stick is moved far enough, it shows Button, advances the tutorial step, and then checks GetTutorialStep() == 1 && !flagSent. If that holds, it calls AnalyticsManager.Instance.TutorialSteps("TUTORIAL_LEVER_MOVED") and sets the flag. The field guards exactly that one event so it is not reported twice. "flagSent" is vague, though: it reads like some flag being sent, not like a record that the lever-moved event went out. I'm renaming it to leverMovedEventSent. This fits the clean-up of vague local names elsewhere, such as resetTime and wobbleAngle.

This is a pure rename. The field is private and touched only in the declaration, the condition and the assignment, so nothing outside the class needs to change. It is not marked SerializeField, so Unity probably keeps no serialized data for it to lose. The logic stays the same, so no new test is needed. A manual check should confirm the event still fires once, at tutorial step 1.